The garden game code needs to build and run under a headless test host, so that automated scene tests can confirm the garden starts correctly. Today several call sites resolve names or overloads ambiguously there. Every object should still return to its proper pool.

In this path class, points and the path itself go back to the FactoryManager through bare Recycle calls. This happens when the path is cleared, when it auto-deletes after its last point is gone, when a skipped B point is dropped, and when a reached point is auto-deleted. The type that decides the pool is left to inference or overload resolution. Under the stricter build, that choice is probably ambiguous or picks a different overload, likely because the FactoryManager now works against a recyclable contract rather than loose objects. I'd rather state the pool type at each call site, using Point for points and Path for the path, than rely on inference. The component that recycles a ParentPath needs the same treatment, written as Path.Path, because the namespace shares the name.

The same name clash forces other edits. The file-path helper has to be spelled as System.IO.Path. The root TouchManager needs global:: because WorldMap.Touch has its own TouchManager. The hint call's named argument also has to be renamed. A scene test should build the garden and check three things: the touch context is in SELECTION_STATE, the camera bound width is 1024 * 2, and the entity list exists. Ideally a test also shows that an auto-deleted point and an emptied path land back in their own pools.